The data-collection form that builds the JSON payload for a step carries dead and redundant code. It has an unused local in the validation loop, a doubled clear of the reply box, needless casts, and a datetime cell read twice. Tidy it so the code is easier to read and compiler warnings go away, without changing behaviour.

In the first loop over gvData, each row reads its type from cell 2 and also reads cell 3 into a local called value. In the part of that loop I'm touching, value never seems to be used, so it only produces an unused-variable warning. Further down, txtReply.Clear() runs twice in a row. When building the JObject, Convert.ToInt32 and Convert.ToSingle already return int and float, so the extra (int) and (float) casts do nothing. The datetime branch reads gvData.Rows[i].Cells[3].Value again into a string and casts that string to string. The value local in that loop probably already holds the same cell, so calling value.ToString() gives the same text.

I'm keeping this strictly behaviour-preserving, in line with similar warning cleanups elsewhere in the project. Before I drop the first-loop local, I still need to confirm that nothing further down that loop uses it. A null cell would throw on ToString() both before and after the change, so nothing is lost there. A test should check that the JSON for int, string, float and datetime rows comes out identical.